The settings tool writes the left soft key registration by spelling out every registry path, value name, launcher path and display name as literal strings in several places. These are the same values the launcher itself depends on, so if one copy changes or is mistyped, the settings tool silently reads or writes the wrong key, and the switch or restore of the left soft key breaks. I want the settings tool to use the project's single shared definition of these values everywhere, with no change to what it reads or writes today.

Today the left soft key section hardcodes everything. It reads "Software\\Microsoft\\Today\\Keys\\112" through Read_EXE and compares the stored path against "\\Program Files\\OmLauncher\\OmLauncher.exe". When the user agrees, it writes that path with the label "キー拡張" through Regist_EXE and saves the old entry under "Software\\OmLauncher\\OldSoftKey". The restore and delete branches repeat the same strings. Below that, Regist_EXE and Read_EXE hardcode the value names "Open" and "Default", and the delete branch names them a third time when it calls DeleteValue.

The trouble is duplication, not a wrong value. The key path appears several times in this block, the backup path appears in three places, and each value name appears in three spots across three methods. Nothing ties them together, and nothing ties them to what the launcher itself uses. One typo, such as a missing backslash, would not fail loudly. Read_EXE would return false, the comparison against the launcher path would not match, and the user would keep being asked to switch a key that is already switched, or the old key would never be found for restoring.

The project probably already has a shared static holder, OmLauncherStatic, with constants for these values. Since I am not creating any new definitions, I plan to use LEFTSOFTKEY, LEFTSOFTTMP, MyEXEC, MyNAME, LEFTSOFTEXEC and LEFTSOFTNAME from it. Before relying on them I need to confirm each one exists and that its value matches the literal it replaces character for character. That matters most for MyNAME against "キー拡張" and for LEFTSOFTEXEC and LEFTSOFTNAME against "Open" and "Default". A mismatch would change behaviour for users who already have the key set, because the comparison with MyEXEC decides which branch runs. I prefer these shared constants over private constants in this file, because private ones would still drift from the launcher's copy.

I will replace the values everywhere they are used, not only in the top-level flow. Regist_EXE and Read_EXE are generic helpers that take a key path, but the value names inside them are specific to the soft key layout, so they should use the same constants. The DeleteSubKey call in the else branch and the OpenSubKey plus DeleteValue pair in the delete branch have to follow too. Otherwise deletion would target a different name than registration.

I will leave some things alone. The MessageBox texts stay as they are, including the prompt that spells out "キー拡張" in the question itself. That text is for the user, not a registry value, although it could go out of step with MyNAME later. The logic also stays: comparisons still use string.Compare against zero, the k_on check still picks between saving a backup and removing a stale one, and the try/catch blocks stay as they are.

Testing should show that behaviour has not changed. On a device or emulator with no left soft key set, the prompt should appear, and accepting it should write the launcher path and label under the Today key, with no backup key left behind. With some other program on the key, accepting should save that program under the backup path. Running again should offer a restore with that program's name, and restoring should write it back. With no backup present, the delete branch should remove both values. Comparing the registry contents before and after the change for each case confirms the constants match the old literals.